Each time the owner-drawn item is painted, the border drawing creates a new GDI pen and never releases it. Repainting then leaks graphics handles over time. The border should look the same as now, but painting should free every pen it creates.

The paint handler builds a LinearGradientBrush from e.Bounds, fills the bounds, and then draws a rectangle with a width-4 pen in MainWindow.clObvizaOrig. The rectangle's width and height are reduced by one so the right and bottom edges stay inside the bounds. After that it draws Pic.Image scaled by three and disposes the brush explicitly. The pen is created inline inside the DrawRectangle call and is never disposed. Its native handle therefore lingers until finalization, and frequent repaints pile these up.

I will wrap the pen in a using block around the single DrawRectangle call. That releases the pen even if drawing throws, and it does not change the geometry, colour or width. I could also convert the brush's manual Dispose to a using block. I am leaving that as it is to keep this change narrow. The brush is still disposed explicitly after the image draw, although an exception before that point would skip it. A useful check is that repeated repaints no longer grow the GDI handle count, and that the border renders exactly as before.